The diagnostics level that turns on per-block work counters is named `TactTop`. The name does not say that choosing it also creates counting decorators around blocks. It should be called `PipelineDiagnosticsLevel.TactsAndWorkCounters`, so that listener authors can see what they opt into. The pipeline builder must keep compiling and behave as before.

In the constructor, the builder picks a single diagnostics listener with `PipelineDiagnosticsListenerSelector.SelectSingleOrNull`. It creates a `ConcurrentPipelineWorkCountersRegistry` sized by `TactTopBlockCount` only when that listener's `Level` is `PipelineDiagnosticsLevel.TactTop`. Otherwise `_workCounters` stays null and no counting decorators are made. The enum member is being renamed to `TactsAndWorkCounters`, so the pattern match and the comment above it have to follow. Nothing else in the condition changes. The listener property `TactTopBlockCount` keeps its name here, though I should check whether it should be renamed along with the level. I rename rather than add an alias member, so the enum doesn't end up with two names for one level.

The building namespace is also getting new internal types, and a bare `IRegistration` probably becomes ambiguous with them. I add a using alias pointing at `Eldeza.Pipeline.Building.IRegistration`. Other files that import both namespaces need the same alias. Every caller and listener that sets the old level must move to the new name. A test should confirm that a listener at `TactsAndWorkCounters` gets counters, that any other level gets none, and that having no listener gets none.